Today the program can localize the bot only by estimating its pose through dead reckoning. When the bot's interface can report the pose it tracks from wheel odometry, that report should be used as the pose. When the interface gives no usable answer, the current estimate should be kept unchanged.

The odometry localization module currently returns poses built up elsewhere, and nothing asks the selected bot's interface for its own reckoning. The interface answers a "pose" command with "OK x y orientation", so I'll send that through ftnSendCommand and split the reply on spaces. I'll accept it only when there are exactly four tokens and the first is "OK". In that case x and y go into Location as Shorts, and the orientation goes through ftnConvertTo360 so headings stay in the usual range. Any other reply leaves the estimated pose as it is, so a bot without odometry degrades gracefully instead of corrupting the pose.

I'll start from the estimate so the uncertainties carry over untouched. Val on a malformed number yields 0, which is a weakness worth noting. Tests should cover a well-formed reply, a reply with extra or missing tokens, a reply not starting with "OK", and a negative or over-360 heading.